A challenge item can only be built once its unit is known, and it cannot carry the challenge's name, unit name, the learner's best score, or the share of learners below 97 points. The challenge list needs this data filled in field by field from server responses.

Today the item data class is built through a constructor that takes a value, probably the unit id since `this(0)` stands in for it. That constructor also sets `starType` to `StarTypeString.Locked`. The `unitId` field can't be set from outside, and there is nowhere to put the challenge name, unit name, best unit score or rank rate. Other classes in this work (`MortonUnitChapter`, `UnitItemMoton`, the level class) are getting parameterless constructors or property wrappers over their fields, probably so responses can fill them.

I'll add a parameterless constructor that chains to `this(0)`, so the existing defaults, including the locked star type, still apply. I'll also add a `UnitId` property over the existing field, plus auto-properties for `CGSName`, `UnitName`, `BestUnitScore` and `RankRate`. I'm wrapping the field in a property rather than making it public so that callers that already read it are left alone. `GetState` stays the same. A test should confirm that a default-built item starts locked with unit 0, and that setting `UnitId` round-trips.